The boot test still requires a Facebook sign-in init at two seconds, and it reads log message text to time boot steps. That makes it break whenever a log line is reworded or sign-in moves elsewhere. It should keep checking only what matters at boot: the frame rate is set, the asset load panel opens, and ads start around the five-second mark with a rewarded video loaded.

Right now the test hooks Application.logMessageReceived and records the Time.time of the first appearance of each message text. It runs six seconds, then asserts that "FB.Init" fell within 2–2.1s and that a message starting with "MobileAds.Initialize" fell within 5–5.1s. Both checks depend on what third-party shims happen to log. The FB.Init expectation also ties boot to a sign-in step that probably should not be part of this test's contract any more. I want to drop the sign-in timing entirely and observe the ads start through game state rather than log text.

The signal I'll use is whether the Singleton<ADSManager> backing field is set. Calling Singleton<ADSManager>.Instance would probably create the manager on access and defeat the check, so I read the private static "instance" field through reflection instead. I still need to confirm that the field name and binding flags match the Singleton base. The earlier Until loop has already used some time, so I advance by 4.9f minus Time.time and assert the field is null. Then I advance 0.2s more and assert it is non-null, which brackets the start near five seconds. If boot ever runs past 4.9s, the argument goes negative, so I should check how EngineLoop.Seconds handles that. The frame-rate, load-panel and RewardBasedVideoAd.IsLoaded assertions stay as they are, and the file needs a System.Reflection import.